In the claim approval code, the locals that hold the service login before calling SyncBXDAuditing have cryptic names (_zwu, _zwp). The same credentials are named differently across the BXD forms, which makes the sync code hard to read and compare. They should have plain, consistent names for the user and password, and the sync behaviour must stay exactly the same.

Two places in this file do the same thing. They rename the DataSet tables to oo_FlowState and oo_StepState, copy PrintData.ServiveUser and PrintData.ServivePwd into locals named _zwu and _zwp, and pass them with cmbComp.Text and "update" to SyncBXDAuditing. A reply of "0" leaves the claim unflagged; any other reply runs HD_sp_Flow_SetSyncBXDAuditing for the ids. The names _zwu and _zwp don't say what they hold. Elsewhere the same values go by LoginUser/LoginPwd, user/pad, or hs/mw. I'm renaming these to loginUser and loginPwd so they match the naming used in the other approval form. The other forms' insertSync helpers and btnPass/btnNotPass handlers get the same cleanup.

This is a pure rename. I'm not pulling the credential lookup into a shared helper, and I'm not correcting the misspelled ServiveUser/ServivePwd properties, because that would reach beyond these forms. Each local is used only once, right after it is declared, so the risk is low. The code still needs to compile, and a sync run should behave exactly as before: the same arguments go out, "0" still means refusal, and any other reply still sets the flag.